When the level builder sets up the scene buttons, it looks up the selected and deselected button sprites again for every camera node. They are the same two assets every time. Each sprite should be fetched once per build and shared by all the buttons, so the setup code does no redundant loading.

Inside the loop over nodeXs, each iteration creates a CameraNode, a button with a Box collider, and a SceneButton. It then calls Resources.Load<Sprite> twice, with the constant paths "UI/Sprites/scene_button_selected" and "UI/Sprites/scene_button_deselected". The paths never depend on i, so every button gets the same two sprites. The loads are repeated work that makes the loop harder to read. Resources.Load probably returns a cached asset after the first call, so this is mostly clarity and avoiding lookups, not a behaviour fix.

I'll load both sprites into locals right after adding the SceneButtonManager and before the loop, then assign those locals to ButtonSelected and ButtonDeselected. If a load returns null, which is likely while the sprites are blank placeholders, every button still gets null, the same as now. Nothing else needs to change. A test should check that each SceneButton still ends up with the same sprite references as before.